The time unit a user enters for a scenario is never saved. Editing a row writes back every other field, and adding a new scenario leaves the time unit out of the insert. The stored value therefore drifts from what the grid shows, yet export reads the grid's time unit. Export also updates the status label, progress bar and checkbox cells directly while it runs, so it can fail or misbehave if it is started off the UI thread. Scenario saves should persist the time unit, and export should run cleanly from any thread.

Right now `UpDateSenario` builds an update against DUBIMTBINFL that sets HYDCD, DAMCD, STARTDT, RSTARTDT, TOTHR, RATIO, HISTORY, KEYID and ENDFLAG by SEQNO, and its doc comment says outright that TIMEUNIT is not part of it. The insert path writes SEQNO through REGDT and also leaves TIMEUNIT out. The export loop, though, reads the time unit from column 8 of the sheet and hands it to `export.Insert`. So whatever the user types into that column goes out in an export but never reaches the table. The fix for this half is simple: add `TIMEUNIT = '{10}'` to the update and move SEQNO to `{11}`, then add TIMEUNIT as `{10}` to the insert. Both take `EscapeQuote` of column 8's `Text`, which matches how the other text cells are read. The doc comment has to change as well, or it will contradict the code.

The second problem is threading in the export method. It sets `toolStripStatusLabel1.Text` and `toolStripProgressBar1.Value`, reads `sheet.ActiveSheet` cells, and clears the check cell at the end of each row, all on whatever thread calls it. The caller probably runs this on a background thread, given how long the zip and MDB work can take. If so, every one of those touches is a cross-thread control access. One option is to marshal the whole method onto the UI thread, but that freezes the form for the entire export and defeats the reason for running it elsewhere. I'd rather keep the slow work (`GetSenarioFileBytes`, `export.Insert`, unzipping, the attach-table handling) on the calling thread and send only control reads and writes across. A small `RunOnUI(MethodInvoker)` helper covers that. It calls `Invoke` when `InvokeRequired` is true and runs the action inline otherwise, so the method behaves as before when it is already on the UI thread.

For the loop, I take `RowCount` once inside the first UI block and count the checked rows there to get `max`. The loop bound then becomes that cached `rowCount`. For each row, a single UI call reads the checked flag and, if the row is checked, all the cell values plus the `toStr` label into locals. Everything after that works on plain strings. The per-row status text, the progress update and the unchecking of the row each go back through `RunOnUI`. So do the final `isAll = true`, the completion message and setting the bar to 100.

The closures capture `i`, `index` and `toStr`. That is fine only because `Invoke` is synchronous: each delegate runs to completion before the loop moves on. `BeginInvoke` would break it, so the helper must block. The early return when nothing is checked still happens after `max` is computed and before any completion message, as the existing comment describes. `d` is probably derived from `max` further down, so it must be read after the UI block has filled `max` in. If rows are added or removed mid-export, a row count cached at the start could be stale. I accept that, because rows are only read by index within that bound.

No other code file needs to change for this. The `DataTable` from `provider.SingleSelectQuery` and the provider calls are not controls, so they stay where they are.

A test should save a scenario with a non-default time unit through both the add and edit paths, then confirm that TIMEUNIT in DUBIMTBINFL matches the grid. It should include a value containing a quote so the escaping is covered. For export, running it from a worker thread with a few checked rows should finish without cross-thread exceptions. Afterwards the exported rows should be unchecked, the bar should read 100 and the label should show the completion text. With nothing checked, the method should return early without showing that message.